When an institution MIS report has no records, for example a split report while no split is held, the download never finishes. The CSV file stays open, the reply message never reports the records written, and Submit is never re-enabled, so the user is stuck. An empty report should finish like any other. The file should be closed with just its header row, the reply should show zero records written, and Submit should be enabled again, the same as for non-empty reports.

Both writer loops, the detailed-trade one and the one that shares its completion rule, only check for completion inside `if (trdCount > 0)`. Even then they close the file only when `MemoryManager.TotaltrdCount > 0 && trdCount > 0 && TotaltrdCount == trdCount`. Before each request, trdCount and TotaltrdCount are both reset to 0. So when the server announces an empty report, TotaltrdCount stays 0, trdCount stays 0, and the loops keep polling with the file open. The comments already admit this: if the total stays zero, the file is never closed.

The cause is that 0 means two things: "not yet announced" and "announced as empty." I can't just drop the `> 0` guards, because then the loop would close the file right away, before any data has arrived. I need a separate sentinel value. I'll reset TotaltrdCount to -1 before the writer thread starts. The outer check becomes `TotaltrdCount >= 0`, meaning the total has been announced. The inner check is then plain equality with trdCount. A non-empty report still waits until every row is written. An empty report matches at 0 straight away.

I still need to confirm that whatever code sets TotaltrdCount at the end of the download really writes 0 for an empty report and never writes a negative value. I also need to check that nothing else reads TotaltrdCount and could trip over -1. I'll update the comments in both loops and at the reset. The test should run the split report with no splits held. It should then wait for "Records written : 0" in ReplyTextMsg and for IsEnabledSubmit to be true, and check that the file has exactly one line, the header starting "SplitInstructionID,ParentInstructionID,ScripCode".